Long inventory lists misbehave. In the bag's material tab with many items, I can drag down to the later rows and sell one. After the sale, the list jumps back so the row I was working on is no longer shown. A long weapon list in the hero detail equipment view may also open somewhere other than its first row. Lists should keep the user's place after a refresh and open at the top. Tests should cover both cases.

Refresh in CUIListViewMultiSizeMono re-binds the current rows and, if the content shrank, springs the view back. It measures the content with GetContentsSize, which only covers the pooled rows, not the whole data set. After a drag deep into a 30-item list followed by a sale, the pooled extent is far smaller than the real content. So the computed bound sits near the start and the view gets yanked away from the row the user was on.

There is also a mismatch in what gets compared. The horizontal branch uses the clip region's far edge (x + z/2). The vertical branch uses y − w/2. Both are compared against minSize and maxSize, which are centre limits, since each adds or subtracts half the display size. In the vertical case that probably triggers a spring on a freshly opened long list, which would push it off its first row.

I'll make Refresh clamp the way SetFocus does. The content end becomes GetSlotPos(GetItemCount()), taking x when horizontal and −y minus the vertical padding otherwise. clipSize becomes the clip region's centre, finalRegion.x or finalRegion.y. I'm not inventing a separate clamp, because reusing SetFocus's convention keeps the two paths consistent. The other branches of Refresh after this comparison still need a look to confirm they use the same delta logic.

The tests should cover two things. The first drags a row in the material bag by sixteen −100 steps so row 25 becomes bound. It then sells that item, runs the engine, and asserts row 25 is still present. The second opens the equipment info with 30 weapons, checks that m_ItemList holds 31 entries, and checks that row 0 is active.